Saving a dataview form breaks when a submitted form leaves out a column, or when a child record already carries its foreign-key field. Loading a single record also fails when the form has no alias or no explicit primary-key flag. All three cases should just work.

In the save path I loop over `dataview.form.columns` and index `formData[frm.alias]` directly, so any column missing from the posted data throws `KeyNotFoundException` rather than being skipped. The null check that follows already handles absent values, so `GetValueOrDefault` fits. For child records, `recData.Add(foreignFieldName, insertedId)` throws if the client already sent that key. Assigning through the indexer overwrites it with the newly inserted id, which is the value we actually want.

The single-record query builds its WHERE clause from `dataview.form.alias` and the passed `primaryKeyFieldName`. An empty alias yields ".id", and a null key name yields a broken column. I'll use `getAlias()`, the same call the join code now uses to fall back sensibly, and fall back to the form's `primaryKeyFieldName` when the argument is null. I should check that the mapping variant gets the same fallback. Tests should load a record from a dataview whose columns carry no key flag, and should save with a sparse form.